Several names in the main form's code say the wrong thing about what they refer to. Handlers called "first" and "second" dialog actually open the About form and the password change form. A helper named as if it selects a menu item is called just before a scan record is dropped. Context menus, menu items and the page-range fields on image entries carry generic or misleading names. Anyone reading the delete and context-menu code has to trace each name to learn what it is. I want every one of these to say plainly what it is, with the application behaving exactly as before.

In this file, OnFolderMenuClick reads the Tag of folderContextMenu and OnFileMenuClick reads the Tag of contextMenu. The two activation loops find a matching CatalogScanner record, call SelectMenuItem with its code and path, and then RemoveAt that record. Judging by that call site, SelectMenuItem probably drops the matching menu entry rather than selecting anything, and I need to confirm that in its body before I give it a name that says so. ShowFirstDialog creates an AboutForm. ShowSecondDialog is the password-change handler. The menu setup disables an item called helpIndexMenuItem, which is really the web page item.

This is a rename only. The cause is names that no longer match their targets, and the fix is to make each one descriptive: titleContextMenu, galleryFolderContextMenu, RemoveMenuItem, ShowAboutForm, ShowPasswordChangeForm and webPageMenuItem. I could leave the names alone and add comments instead, but the same fields turn up in several partial files. Comments would have to be repeated in each place and could drift apart, while a name travels with every use.

Because the form is split across partial classes, every use has to change together. That covers the delete handlers, OnMenuOpening (which becomes OnContextMenuOpening), and the menu items it checks and relabels. It also covers the ImageEntry fields PageNumber and Offset, which become FirstIndex and LastIndex since they bound an inclusive index range. The same goes for ArchiveSections, FolderMenu and RightMenu. Event handlers are probably wired up in the designer code, so those subscriptions must follow the renames, or a handler will silently stop firing. Comments that mention the old names need the same update.

Behaviour must stay identical. A null Tag still throws in OnFolderMenuClick, OnFileMenuClick and OnMenuOpening. RemoveMenuItem still runs before RemoveAt, while the record index still points at the record being passed. The span arithmetic, LastIndex minus FirstIndex plus one, keeps its meaning. A test should check that the About and password dialogs still open from their menu items, and that each context menu's click reaches the same activation path as before. It should also check that deleting an entry shifts later entries and filePaths by the same span it did before the rename.